The reusable scroll view misbehaves whenever the data and the pooled views do not line up. Scrolling to an item that lies close to the current position does nothing, yet the completion callback still fires. With no fixed pool size, adding an item throws a null reference. Reordering or inserting entries can index past the end of a list when there are fewer data entries than views, or more inserted entries than views. I want scrolling to land on its target, unpooled mode to work, and short or long lists to be handled without exceptions.

The scroll-to routine skips the tween and invokes `_overAction` at once whenever the target normalized coordinate is within 0.1 of the current one, on either axis. In normalized space 0.1 is a tenth of the whole content, so on a long list a jump of several items counts as "already there". The view never moves, but the caller is told it arrived. I want to skip the tween only when the target really equals the current position, and I'll use `Mathf.Approximately` for that so float noise still counts as equal. I'm not replacing 0.1 with a smaller hand-picked epsilon, because any fixed fraction grows in item terms as the list grows.

In the item-creation path, the view is chosen only inside `if (_poolCount > 0)`. When `_poolCount` is zero or less, `item` stays null and the update call right after it dereferences it, a fact the existing comment already admits. For that unpooled case I'll reuse any view in `_scrollViewItems` that is not currently in `itemsLinkedList`. If every view is in use, I'll call `BuildOneScrollViewItem` and take the last entry. That assumes the builder appends to `_scrollViewItems`, which I still need to confirm. A linear `Contains` per lookup is fine at these sizes.

The fill step in the pooled branch tries `_poolCount` creations in one pass, always at `itemsLinkedList.Last.Value.DataIndex + 1`. Once the data runs out, it relies on the creation routine returning early. I'll make the loop stop as soon as the next index would reach `itemDataList.Count`, so the bound is explicit and not a side effect. Creations beyond the pool size still return early as before, and the comment should say so.

The reorder animation walks `i` over `_scrollViewItems.Count` and reads `itemDataList[i]`. That is out of range whenever the data list is shorter than the pool, for example after removals. I'll stop the loop at the shorter of the two lists. It also acts on `itemDataList[i]._itemIndex`, the entry's pre-sort position. That position can be at or beyond the view count when the entry moved in from off-pool, and the body probably uses it to address a view. So I'll skip entries whose old index is not below `_scrollViewItems.Count`. Such an entry simply has no on-screen view to animate.

The insert animation loops from `_insertIndex` across `_insertItemDatas.Count` entries. Inserting more than fits in the remaining views probably runs past `_scrollViewItems`, so I'll also stop it at the view count. Entries beyond that are off-screen, and the normal refresh should pick them up. I still need to check that nothing after this loop expects every inserted entry to have been animated.

Tests should cover several cases:
- A scroll-to whose target is a small but nonzero distance away actually tweens, and the callback fires only at the end.
- A target equal to the current position still completes immediately.
- With `_poolCount` at zero, repeated creation reuses free views and grows the pool only when needed.
- A pooled fill near the end of the data never asks for an index at or past `itemDataList.Count`.
- Sorting with fewer data entries than views raises no exception.
- Inserting more entries than there are views, or near the end of the pool, raises no exception and animates only the visible ones.